The SubD component tests print vertex and edge tags by the first letter of the enum name, so Crease and Corner both show as "C" (and edge SmoothX would show as Smooth's "S"). The tests therefore cannot tell a corner from a crease. I want tag strings where each tag has its own letter, and the existing expectations corrected to match. I also want the current behaviour pinned down in several areas that no test covers: how setting edge creases retags end vertices on an open (naked-rim) SubD, how flag lists are padded or trimmed to the id list, and how the offset handles a tiny distance and different iteration counts.

`VertexTags` and `EdgeTags` build their strings from `Tag.ToString()[0]`. For vertices, Crease and Corner both start with "C". In the expectations "CDCSSSSS" and "SSSSSSSC" I can't tell whether a vertex became a Corner or stayed a Crease, and that is exactly what setting edges or vertices changes. Edges have the same problem: SmoothX would print as "S", the same as Smooth. Because these helpers are the main assertion tool, the tests are blind to the distinction that matters most.

I'll map tags by their integer value rather than by name. Vertices become "USCKD" (Unset, Smooth, Crease, corner as K, Dart) and edges become "USCX", with "?" for any out-of-range value so an unexpected tag shows up clearly. This relies on the enum values following that order. The vertex order is probably right, but I need to check the edge enum to confirm SmoothX sits at 3 before trusting the "X". I'll put a summary comment on the helpers so the letters can be read without opening the enum. Spelling out full names would also work, but it would make the compact one-string-per-SubD expectations unreadable. With the new mapping, the existing expectations change only where a Corner was hiding: "CDCSSSSS" becomes "KDKSSSSS", and the last vertex in the vertex and offset tests becomes "K".

For the open case I'll build a cube from only the first five box faces. The ids stay the same, and the rim (vertices 2, 3, 7, 8; edges 2, 7, 10, 11) is naked. I'll assert that with `SubDEdge_IsNaked` and `SubDVertex_IsNaked` so the fixture's assumption is checked rather than taken on trust, and I'll assert the initial tags. Then a single `SetSubDEdge` call with ids 2, 1, 6 and flags false, true, true covers three rules. Smoothing a rim edge turns its ends Smooth even though neighbouring rim edges stay creased. Creasing edge 1 makes a crease-free vertex and a naked vertex with one crease into Corners. Creasing edge 6 makes vertex 6 a Corner but leaves vertex 7, which already has two creases, as Crease.

The error path also needs pinning. Out-of-range ids (0 and 13) are removed from the caller's list through the reference, leaving only 3. The flag count then no longer matches, and the call returns false with the exact mismatch message. That mutation of the caller's list is observable, so the test should assert it.

At component level, the flags are fitted to the ids. Surplus flags are dropped, so on an already creased edge 1 only the first `false` applies and smooths it. A single flag is repeated for every id before out-of-range ids are filtered, so ids {1, 20} with one `true` leave one flag too many. The result is a mismatch warning and no output. I'm documenting that ordering as it is, not endorsing it.

Finally, `OffsetSubD`. A 1e-7 distance should return a distinct copy with vertex 8 unmoved at (2, −2, 2). With distance 1 and no iterations, each corner moves one unit along its diagonal normal, giving 2 − 1/√3. An iteration count of −1 should behave as one step, cutting the error by a third. Fifty iterations should converge on 1.0. I'll check vertex 8 to 1e-6, which is tight enough to separate the three cases.